The flag in this routine that is set when the path's attributes include Directory is named as if it marked a plain file. A comment has to explain the inversion, which makes the list-versus-subfolder branch easy to misread. It should say what it means, with behaviour unchanged.

The routine reads the path's attributes into fattr. If the attribute string contains "Directory", or fattr equals FileAttributes.Directory, it sets a boolean named fisfile to true. A comment admits that "fisfile marks a directory." The later branch tests !fexists || fisfile to pick the path-list route for a missing path or a directory. An existing plain file goes to the else branch that searches for subfolders. The logic is right, but the name says the opposite of what it holds, so the branch condition reads as "missing or a file". That contradicts the comment directly above it.

I am renaming the flag to fisdir. I am not inverting its value and the condition, because a rename keeps every truth table identical. I am also dropping the comment that explains the inversion, since it no longer applies. Only the declaration, the assignment and the branch condition use it, all in this scope, so nothing else changes. A test should still pin down that a directory path and a missing path take the list branch and a plain file takes the else branch.